The shared tween helpers in GameObjectUtility are being reworked so that callers state which direction a tweener group plays or resets in. The customization shop item still calls them with the old include-inactive argument and will break once the helper changes. The item's preview and equip tweens need to keep behaving exactly as players see them now. The preview should play when an unequipped item is selected or stashed and rewind when the item is deselected, re-shown or equipped. The equip animation should play on equip. This matters because these tweens are the main visual feedback in the shop.

Every tween call in this shop item goes through GameObjectUtility.ResetTweeners or PlayTweeners. Each one passes the game object, a tweener group (PreviewTweenerGroup or EquipTweenerGroup) and the named argument includeInactive: true. ResetTweeners runs when an item is shown, on equip, and in the two deselect/restore paths. PlayTweeners runs for the equip group on equip, for the preview group on stash, and on select, but on select only when EquipItems.GetEquippedItem(Item.ItemType) is not the item itself. The helper's parameter list is changing elsewhere so that it takes a direction flag. Once that happens, the named includeInactive argument probably no longer resolves and this file stops compiling.

The fix is to pass forward: true at every one of these call sites. Every current use means "play toward the end state" or "rewind to the start of a forward play", so forward is the right value in each case. I could keep an overload in the helper that still accepts includeInactive. I would rather not, because that leaves two ways to call the same thing and hides which direction a caller meant. Making the direction explicit here also keeps the reset calls readable: resetting with forward: true puts the preview back at its starting pose.

The risky edge case is inactive children. These calls used to ask explicitly for inactive tweeners. The preview may sit under objects that get toggled, for example when ActionContainer is activated with NGUITools.SetActive right after the reset. I still need to check that the reworked helper collects inactive tweeners by default. If it does not, a preview tween on a hidden child could stay mid-animation after a reset and show up half-played the next time it is revealed. I also need to search the rest of the project for other callers that still pass includeInactive, since they will fail the same way.

Tests should pin down the visible sequence in these cases. Selecting an unequipped item plays the preview, and selecting the already-equipped item does not. Equipping rewinds the preview and plays the equip group. Stashing plays the preview. Both deselect paths leave the preview tweeners at their start state, including tweeners on children that were inactive at the time of the call.